On the transaction form, saving behaves backwards. Saving an edited, existing document treats it as a brand-new one, and saving a new document tries to reuse loaded document IDs. Adding should create a fresh document and updating should keep the existing one, so records are not duplicated or corrupted.

Two places check the form mode the wrong way round. The routine that builds the IDs zeroes lDocumentID and lDetailID when the mode is FormMode.UpdateRecord, which means "create new." Only in the other case does it take the IDs from txtDocNo's Tag and Text. SaveDocument also starts bgwSaveNewDoc, the new-document worker, only when _fmCurrentFormMode is UpdateRecord. The nearby comments speak of "Edit" and "Modify" modes, and that loose naming probably caused the swap. So an update probably inserts a copy, and an add goes down the path meant for updates.

The fix is to test FormMode.AddRecord in both places and to reword the comments to Add and Update, so they match the enum. I keep the guard that the worker is not busy, because that blocks duplicate inserts on repeated clicks. The else branches probably need no change, but I will still check that the update path uses the loaded IDs. A test should confirm that saving in add mode inserts with zero IDs, and that saving in update mode keeps the IDs from txtDocNo.